The UGUI_COMBINATION parsing code in the Blueprint action extensions uses vague local names such as tem_temp and flag. They hide what each variable holds: the looked-up UGUI GameObject, and whether the configured name is a single name or a dotted path. The sibling action that switches levels uses flag for the command's last character, which is just as unclear. These locals should be renamed to say what they hold, with no change at all to how lookups or level switching behave, so the next reader can follow the logic without tracing every assignment.

In the UGUI_COMBINATION parse, each entry of ugui_name[j] is checked once: if splitting on '.' gives a single part, a bool called flag is set. The code then walks canvas_list in order. Depending on flag, it calls Blue_UGUI_Manager.GetUGUIGameObejctSingleName or GetUGUIGameObejctFullname and stores the result in tem_temp. The first non-null result is added to _panelModule[temp_array[0]] and the loop stops. If tem_temp is still null after every canvas, the code logs an error and returns false. None of that logic is wrong. The problem is only that tem_temp and flag tell the reader nothing. I'll rename them to uguiObject and isSingleName, which match what they hold and read naturally in the conditions.

In the other action, flag is a char holding temp_vlaue[_length - 1], compared against '=', '<', '+', '-' and '0'. Calling it lastChar says exactly what it is. I'll rename it there too so the two files don't both use a meaningless flag for unrelated things.

This is a rename only. I won't restructure the canvas loop or the char dispatch, for example into a switch, because that would mix behavioural risk into what should be a pure readability change. Every use of each variable has to be updated, including the final null check after the loop and the '0' check that records _zeroNotesID. A missed occurrence would probably fail to compile rather than misbehave silently. The existing comments and the error message stay as they are. Tests should pin down that lookups still respect canvas order and stop at the first match, that an unfound name still returns false, and that each command character still triggers its branch.